The product tests only exercise a plain text-box attribute, so saving and re-displaying the other attribute control kinds (multi-line text, drop-down, radio list and check-box list) has no coverage. The existing product test also writes its attribute row straight into the database, so the product editor may build its attribute list from a stale cache and depend on test order. I want tests that create attributes the way an administrator does, then confirm that each control kind's value is stored on the product and shown again, correctly selected or filled, when the product is reopened.

Today the product test `AProductIsAddedWithAttributesAndTabsCopiedDeletedAndPurged` creates its "规格6" attribute with `site.Db.Save` on a `tbProductAttributeColumn` whose `ControlType` is "textbox". It then posts a product form that carries `"txt" + spec`. That covers one control kind, and only through a back door. The attribute editor page, product_attribute_edit.aspx, does more than insert a row: it empties the cached attribute trees. A row saved directly does not, so if an earlier test in the same site has already filled that cache, products_edit.aspx can render without the new attribute. The test would then pass or fail depending on order.

I'll add a small helper, `AddAttribute(client, title, control, items)`. It posts to the attribute editor with `txtTitle`, the radio-button field named `"Is" + control + "$hdRadioButton"` that chooses the control type, and one `item`/`itemID` pair per list value, where an empty `itemID` means a new value. Afterwards it reads the new ID back by title. Going through the page rather than the database means the helper depends on the same cache invalidation that a real administrator relies on. I prefer this to clearing the cache by hand in the test, which would couple the test to how the cache is stored. Because the helper needs the logged-in client, the existing test's attribute and column setup moves inside the `using (var client = Admin())` block. Its product column is still saved directly, since only the attribute cache matters here.

The new test, `EachKindOfAttributeControlIsSavedAndShownAgain`, creates one attribute of each kind: TextBox, Textarea, DropDownList, RadioButtonList and CheckBoxList. The three list kinds each get the values "值甲6" and "值乙6". All five are attached to a fresh column through a comma-joined `Attribute`. The product post uses the field names that each control posts back under: `txt` for the text box and text area, `dpl` for the drop-down, and the hidden `hd` fields for the radio and check-box lists. The check-box value is "值甲6,值乙6", so the case where several values are chosen is covered as well as the single-choice cases.

The first check pins down the stored string exactly: `$$id||value` segments for each attribute in the column's order, closed by a trailing `$$`. I expect this format from the current product code, but it is inferred, so I need to confirm it against what products_edit.aspx actually writes before I fix it in an assertion. The multi-value check-box entry keeps its comma inside the segment.

The second half reopens the editor with `?oid=` and checks what each kind renders. The text box should carry `value="一"`. The text area should contain "二", with any whitespace allowed before it, which is why that check is a regex and not a plain substring. The drop-down should have a selected `<option>` for "值乙6". The radio named `"rad" + radio` should be checked on "值甲6". Exactly two check boxes named `"cbl" + checks + "$n"` should be checked. The attribute order in these expected strings copies what ASP.NET usually emits. If the rendering differs, I'll adjust the expected text, not the page.

The file will now use `List<string>` and `Regex`, so I still need to check that its usings include System.Collections.Generic and System.Text.RegularExpressions. The new titles end in "6" like the others here, to avoid clashing with data from other tests. The new column reuses the "/Product/" directory, which I should confirm nothing in this file deletes or depends on.